The XML-format-16 deserialization code is full of casts that add nothing: lookups in the OKSM dictionary, INN assignments on RecordFLBef, and table appends. They make the code hard to read. Remove them without changing any converted value or behaviour.

Right now an OKSM lookup casts the result of CSRDict.SpOKSM.GetRecordByKey to RecordSpOKSM before reading Kod. Setting INN on a RecordFLBef goes through a cast to RecordFLShort. Table members such as UL, SvedReshDok, Charter and Capital are cast to their typed Table or List form just to call AppendTyped or Count. Sex is set by casting Пол to int and comparing it with 0. I believe SpOKSM already hands back a typed record and RecordFLBef exposes INN itself, probably by inheriting from RecordFLShort. If so, every one of these casts is noise. I still need to confirm both points, because if either is wrong the build fails rather than running differently.

Within this file, that covers the OKSM lookup in the IUL mapping and the INN line in Des for СвИПТип. The sibling converters have the same pattern and get the same treatment. Comparing the enum with 0 directly is valid C#, and 0 → 1, else 2 is unchanged. A test should check that the converted IdOKSM, INN, OGRNIP and IdSex values come out identical on a sample file.